The brick damage code uses a bare literal 3 for "critical" damage in several places: the fireball power-up, the electric strike, a brick that takes only critical hits, and this brick's hit effect. A local flag, cleanMode, also has a name that hides what it checks. Both make the rules easy to break when someone changes one copy. The value and the flag's meaning should each read clearly and be defined once.

In this brick class, both TakeDamage overloads compute a flag that is true unless breakout mode is on and matchLogicController reports BreakoutLevelChangeInProgress. The flag is called cleanMode, which says nothing about levels. The override also triggers OnHitEffectInitialize only when damage equals the literal 3. The same 3 shows up in other files: the fireball sets ball.Damage to 3, the electric strike passes 3 to TakeDamage, and another brick subclass accepts only damage of 3. If the value changes in one place and not the others, fireballs could stop breaking that brick, or the hit effect could stop firing. Nothing catches the mismatch.

I'll add a CRITICAL_DAMAGE constant on Brick. Subclasses can use it without a prefix, and the power-ups reach it as Brick.CRITICAL_DAMAGE. I'll rename the flag to isNotChangingLevel. I'm keeping its negated form so every condition keeps its current logic. Behaviour should not change. A test should confirm that fireball damage still breaks the critical-only brick and still starts the hit effect. It should also confirm the hit effect stays suppressed while a breakout level change is in progress.